The C++ conversion helper class is called `_g178`, and its members carry names like `_g213` and `_g240`. A reader of ConvertHandler or the other call sites cannot tell what a call does. Examples are adding a header guard, adding "using namespace System", or setting the current solution parent directory. Each call sends the reader to the class body. The class and the members used across the converter should get names that say what they do, so the conversion passes read clearly and are easier to maintain. Conversion output must not change.

ConvertHandler runs several passes over every code file. It runs four code-details passes (types, indexers and assembly base-class members, then base classes, members, and user base-class members). Then it runs the main pass and the final pass. Before each code-details pass and the main pass it takes the file name from the path and assigns it to `_g178._g193`. After the final pass it calls `_g178._g240` on the header contents and, when there is one, on the .cpp contents. When `IncludeGuardUsePragmaOnce` is off, it wraps the header with `_g178._g213(contents, fileName)`. From how they are used, `_g240` is what puts a "using namespace System" into the converted text, and `_g213` wraps the text in an include guard keyed to the file name. HelperClassRegistry uses `_g213` the same way for every helper header it writes. None of this shows in the names, which is why the code is hard to read.

I'm renaming the class to `CppConversionHelper`. The members that the call sites use get descriptive names: `AddHeaderGuard` for `_g213`, `AddUsingNamespaceSystem` for `_g240`, `AdjustIndentation`, `ConvertTrailingLambda`, `WarnIfCppKeyword`, `AppendAttribute` and so on. Inside the class I'm also giving clear names to `Reset`, `IsValueTypeName`, `RemoveDefinitionModifiers`, `ConvertBaseReferences`, `UserTypes` and `TrueSymbol`. I could leave the class name alone and only add comments at each call site. But that repeats the same explanation in every place a member is used and leaves the opaque name as the real identifier. A rename fixes it once, in the symbol itself.

Some members I'm not confident about yet. One is `_g193`, the static that holds the solution parent directory. Another is `_g254`, which runs when the anonymous-method and trailing-lambda conversions both decline. For these I'm keeping the old member names and renaming only the qualifier. A wrong descriptive name would mislead more than an opaque one, so those can wait until I've read their bodies properly.

What has to change is every reference to the class and to each renamed member. In this file that means the five assignments to `_g193`, the two `_g240` calls, the `_g213` call, and the XML doc comment that points readers to `_g178.IncludePath`. That comment has to name the new class, or it goes stale. HelperClassRegistry has six `_g213` calls, one per helper kind, including both file-system variants. ConversionPasses has `_g236`, `_g255`, `_g254` and `_g203`, plus a comment that names `_g178._g202`. Other files almost certainly refer to the class too. I'll let the compiler find every remaining use rather than trust a text search, because a search would miss references split across lines. For the same reason I also need to check comments and strings for the old names, since the compiler won't catch those.

Edge cases are few because nothing about behaviour changes. The static constructor has to be renamed along with the class. Otherwise it stops being a constructor and won't compile, and the dictionaries it initializes would never be set up. Constants such as `_g180` and `_g181` keep their names and values, so any text that depends on those markers still matches. I'll check that nothing reaches these members by reflection or by name in a string. A rename would break that quietly, without any build error.

For tests, the key point is that output stays byte-identical. Converting a sample solution should produce the same headers and .cpp files, with the same include guards (when pragma once is off), the same "using namespace System" placement, and the same helper-class headers for both file-system library options. A regression check that compares the output before and after the rename pins this down. A clean build confirms no call site was missed.